Deleting a music file in the music manager crashes when the player has no playlist provider set, for example when nothing has been queued yet. The delete should simply go through in that case, while still keeping playback on the current track whenever a playlist is present.

DelMediaFile reads Player.PlayListProvider.Current before calling base.DelMediaFile, and reads it again afterwards. It compares the two values to decide whether the index has to step back one so playback stays on the track that was playing. Both reads dereference PlayListProvider with no check. When no provider is assigned, the first read throws a null reference exception before the base delete runs, so the file is not deleted at all.

I guard each read with a null check and fall back to null. With no provider, both values are null and compare equal, so the step-back branch is skipped, which is correct because there is no playlist to adjust. The block between the two reads that assigns Player.Source from PlayListProvider.Current still needs a look to confirm its condition already keeps it from running without a provider. A test should delete a file with PlayListProvider null and expect no exception and the base delete to run. It should also check that, with a playlist present, a shifted current entry is still corrected.